On the add-contact page, things break once a user's ID grows past what a 16-bit integer can hold. Loading the page, looking up the user's profile and mail setup, finding the user-profile contact, attaching a contact to a group and listing groups all read the user or parent ID from the session. For larger IDs these fail with an overflow instead of working. The page should accept user and parent IDs across the full range of an ordinary integer, because those IDs keep growing as accounts are added. Existing users with small IDs should see no change.

Each place on this page that needs the current user reads `Session["UserId"]`, or `Session["ParentId"]` for the tmpl and web session types, and passes it through `Convert.ToInt16`. That happens in page setup before `GetUserProfile`, in `AddCtrlAttrib` before `MailSetupConfigured`, in the branch that fills `UserId`, `AssId` and `AddById` depending on `STYPE`, in `AttachDeattachContactWithGroup`, and where the group list query is built. The variables that receive these values are already `int`, so the narrowing comes from the conversion call alone. Nothing about the data itself is 16-bit.

Once an ID is larger than a short can hold, `Convert.ToInt16` throws an `OverflowException`. So a user with a large enough ID cannot open the page at all, because the first conversion runs during load. Even if that one passed, the contact and group queries would fail in the same way. The fix is to convert with `Convert.ToInt32` everywhere a user or parent ID is read from the session on this page. I want to catch every one of them. Fixing only the load path would just move the crash further into the page.

I'm not adding a shared helper or switching to `int.Parse` here. The code everywhere uses the `Convert` family, and `Convert.ToInt32` keeps its current behaviour for a missing session value: a null becomes 0, as it does today. A non-numeric value still throws, also as today. Changing just the width keeps the fix small and easy to review across the five spots. The `AssId` session reads still go through `Convert.ToInt16`. I'm keeping this change to user and parent IDs, and whether `AssId` can also exceed the 16-bit range still needs a separate look.

Next I'll confirm the callee signatures. `DMSControls.dmscommon.GetUserProfile` and `_objDMSUtil.MailSetupConfigured` currently get a `short`, which widens quietly to whatever they declare. If either one really takes `short`, passing an `int` will fail to compile, and that method would have to be widened as well. They probably take `int`, but I need to check. The SQL strings concatenate the numeric value as text, so a wider type changes nothing in the statements apart from letting larger numbers through. The database columns for `UserId` probably already hold full integers, since the IDs got that large, but that is also worth checking.

For the edge cases, small IDs must produce the same values and the same query text as before. That holds because every value a short can hold converts identically with `ToInt32`. The `STYPE` branching is unchanged, so local still uses `UserId` for all three variables, and dms, tmpl and web still pick their sources as they do now. Only the conversion width changes.

A test should put a `UserId` above the 16-bit limit in the session, with each of the local, dms, tmpl and web types. It should check that the page loads, that the user-profile lookup and mail setup check get the full value, and that the contact and group queries contain the exact ID. For tmpl and web it should do the same with a large `ParentId`. A group attach and detach should run with a large user ID and insert or delete using that value. A case with a small ID should confirm the query text is unchanged.